Serpent weapons and the serpent armour look flat in play. They get no glow from the polish effects. A melee hit gives no visible mark where it lands, and worn armour pieces carry no light on the body. Weapons should get glow nodes on the model held in the hand. Each worn armour piece should glow at its slot's bone, red when it is the hatred variant. A melee hit with a serpent weapon should leave a ring at the point of impact. This lets players read which gear is active and where their strikes connect. It should also be covered by the existing host-run tests.

Today the weapon registration colours the hatred visual and registers the item, and the armour fitting binds its meshes and attaches cloth motion to a worn cape. Neither one puts a JormPolishOrbit on its model. The polish glyph is never installed at plugin start, so a hit leaves no ring. The weapon path needs an orbit on the mount, configured with the hatred flag. The armour fitting needs one configured with one bone per worn slot, taken from a table of Head, Spine2, Hips and LeftShoulder. The cape node sits at its left clasp. A slot that is worn and in its hatred variant gets a red tint. Otherwise the tint stays unset and falls back to the orbit's base tint. JormPolishGlyph.Install goes next to the weapon test install.

I put the orbit on the fitting, not on the player, so its lifetime follows the fitting. The armour nodes live on the player's bones, though, not under the orbit. The orbit therefore has to destroy its motes in OnDestroy, or a refit would leave glowing nodes behind. The mote may already be gone by then, which is why each one is null-checked first. A slot whose bone is missing from the skeleton gets no node.

For tests, I extend the two host-run facts I already have. The weapon run should log EQUIPMENT_BOUND_GLOW_READY with armor=False, hate=False and a node count matched by the pattern [1-9]. The armour fitting run should log the same line with armor=True. Matching the count with a pattern, not an exact number, keeps the tests from breaking if the node layout changes. The log line itself is probably emitted by the orbit when it is configured, and that still needs a look.

The ring needs a new in-process test class in the shared-world collection. It travels to a spot and spawns a Greydwarf two units ahead. Then it gives and equips JRM_Einhandschwert, hits the enemy, and finds a glyph with no parent. I read the distance before cleaning up, unequip and destroy the enemy, and only then assert that it lies within 0 to 2. A missing ring gives -1 and fails the range check. Doing the cleanup first keeps the shared world clean even when the test fails.